The patrolling monster (MonsterMove) wanders off its path once it has turned around, or when it starts out rotated. It should always stay on the straight line between beginPos and finalPos and go back and forth between the two ends. It should still face the way it walks, because gameplay and collision depend on monsters staying on their set routes.

MonsterMove computes every movement as a world-space difference: beginPos or finalPos minus transform.position. That covers the snap to beginPos in Start, the per-frame step of the normalized direction times StepPerSec/FRAQUENCY, and the snap at each end. But Transform.Translate with no space argument applies the vector in local space. When the object's rotation is not identity, the offset gets rotated. This happens after the 180° Rotate about Y at each end, or when the monster is placed already turned. The result is that the monster moves the wrong way, overshoots, or never comes within 0.01 of its target.

Passing Space.World to every Translate call makes the vectors mean what the code already assumes. I'm keeping the Rotate calls so the monster still turns to face its travel direction. Converting the vectors into local space with InverseTransformDirection would also work, but it is more roundabout. A test should place a monster with a 90° Y rotation and step many frames. It should check that the position stays between the ends, with y and z fixed, and that forward points the way it is moving.